Linking two component helpers so that their enabled or checked state follows each other makes the program crash. Changing either one recurses back and forth between the pair until the stack overflows. Linked helpers should stay in step without this endless recursion.

Today UpdateEnabledState walks LinkedComponents. For each one it removes that helper's handlers, sets its Enabled, and then calls its UpdateEnabledState explicitly. UpdateCheckedState does the same for Checked. Detaching the handlers stops the EnabledChanged event from re-entering, but the explicit recursive call still runs. The doc comment admits that links must not form a cycle. Link probably makes the links two-way, so A reaches B, B reaches A again, and this repeats until the stack overflows.

The simplest way to end this is to skip any linked helper whose state already matches. Once B is updated, its call back into A finds A already at the new value and stops. I prefer this to tracking a visited set or dropping the recursive call: it needs no extra state, and it still handles longer chains. A helper that is already in the right state also needs no handler juggling. I'll rewrite the comment to match. A test should link two helpers, toggle Enabled and Checked on one, and check that the other follows and that nothing overflows.